When the updater replaces a file and the move of the new file into place fails after the old file has already been moved aside, the current path is left empty and only the ".old" backup remains. A failed replace should leave the old version in place.

Right now the replace step removes any leftover backup at currentPath + ".old" and moves the current file there. Then it moves newPath onto currentPath. If that second move throws, the catch only logs "Replace failed" and returns 1. The existing comment admits that the current path is then left empty with only the backup. A user ends up with a missing file instead of the old working one. I'll track whether the backup move actually happened in a local flag. In the catch I move the backup back to currentPath only when that flag is set. Otherwise a missing original would wrongly move some unrelated leftover into place.

The restore can fail too. I wrap it in its own try/catch that logs "Restore failed", so the method still returns 1 rather than throwing out of the handler. The stale comment goes away. Tests should cover three cases. First, when the final move fails after backup, the original contents are back at currentPath. Second, when no current file existed, nothing is restored. Third, a failed restore still returns 1.